The batch traceability details form fills a column's valid values from several SAP field lookups: the first lookup (which produces `recordset` before these changes), "OJDT" TransType and "AADP" ObjList. It reuses one recordset variable and leaves the bridge object alive. These COM objects are never freed, so they build up and hold DI API resources. They should be released promptly once each one has been read.

Right now the method gets `recordset` from an earlier lookup. It then reassigns the same variable to `oBridge.GetFieldValidValues("OJDT", "TransType")` and later to `GetFieldValidValues("AADP", "ObjList")`. Each reassignment drops the previous COM recordset without releasing it. The bridge object is never released either. SAP DI objects hold native resources, so the intermediate recordsets and the bridge stay alive until the finalizer eventually runs. On a form that may open often, that is a leak.

The fix is to call `Memory.ReleaseComObject(recordset)` just before each reassignment. After the last loop, the final recordset and `oBridge` get released too, before "QC" is added. That needs a using for `CylaLia.Core.DI.Tools`, where `Memory` probably lives. I'm using the existing helper, not raw `Marshal.ReleaseComObject`, to stay consistent with the rest of the codebase. I release only after each loop has finished reading values, because nothing touches the recordset after that point.

One thing still needs a look: if an exception is thrown mid-way, these releases are skipped. A try/finally would cover that, but I'm keeping the change minimal. A test should confirm the column still gets all the values plus "QC" even when the lookups return zero rows.